A few DAO methods around presentments are hard to read because of poor local naming. In `GetById` the loaded presentment sits in a variable called `val`. In the delete path, a variable named `person` actually holds the payer's type-person id (2 or 3). Readers are misled into thinking it is a person entity. I want these methods to read clearly, with behaviour left exactly as it is today.

`GetById` loads a presentment with its includes into `val`. It then builds an `OperationSpecialDocumentDAO` in a local only to call `Load(id)`, throws that result away, and returns `val`. The comment already says the loader's own result is not kept, so the named local adds nothing. Further down, the code looks up the payer through `PersonViewDAO`. It maps `PersonGroup_Id == 2L` to 2 and anything else to 3, stores that in `person`, and passes it to `GetByPresentment` as the type-person argument. The name `person` is actively wrong, because the value is an id for the type of person and not a person. That makes the call site read as if a person entity were being passed.

I'll rename `val` to `presentment` and `person` to `payerTypePersonId`, and call `Load` on an inline-constructed DAO. I won't restructure anything. The query, its includes, the `Single()` call, the ternary and the `.Value` dereferences all stay the same. That keeps the existing behaviour of throwing when `Person_Id` or `PersonGroup_Id` is null, which the comment documents. The same cleanup fits a sibling DAO, where `DeleteAndCommit` uses a throwaway `PresentmentDAO` local. It also fits `GetByPresentmentId`, with its redundant `result` temporary and the capitalised lambda parameter `X`. This is purely renaming and inlining, so existing tests for `GetById` and the delete path should pass unchanged. No new test is needed beyond confirming that the project compiles.